Each report options screen puts its caption and filter panel into a different MainWindow panel, such as lpReportViewer, wqlBkleKmU, cntReport, dockFilter or ingressReport. As a result, report options appear in inconsistent places. Every report screen should show its title and options in one shared inner layout panel.

Right now this screen, inside a try block and after LoadPreviouslyEntered, sets MainWindow.lpReportViewer.Caption to a multilingual string and sets its Content to pnl. The caption comes from an encoded key that I leave as it is. The other report screens target other MainWindow members: wqlBkleKmU, cntReport, dockFilter, ingressReport, dockReportPanel, dockReportLeft, DocumentPanel. Where options land depends on which screen was opened. Some of those names are also unclear. I am pointing all of them at MainWindow.layoutPanel_Inner. The alternative is keeping the per-screen panels and syncing them, but that would spread the same problem further.

Only the target changes here. The caption text, the call that builds it, the ordering after LoadPreviouslyEntered and the catch path all stay the same. MainWindow has to expose layoutPanel_Inner, and any other screens that still use the old members need to move as well. The old panels probably need a look for removal. A test should open each report screen and check that layoutPanel_Inner gets the expected caption and this screen's pnl.